The chunk size of 5 is hardcoded as a literal in many places. These include terrain noise sampling, block lookup, change application, enemy placement and tree placement. Chunk dimensions cannot be changed, or set different per axis, without hunting down every 5. One source of truth for chunk width, height and length is wanted so world size stays consistent.

In the tree spawner, the placement loop walks x from 2 up to `world.chunksX * 5 - 2` and z up to `world.chunksZ * 5 - 2`, in random steps of 2 or 3. Those bounds assume every chunk is five cells wide and long. The same literal is also in `ChunkBlocks` noise sampling, `Chunk.ApplyChange` and `Init`, the `Spawner` block lookup, and enemy spawn coordinates. If one copy changes and another doesn't, trees would be placed past the generated terrain, or fill only part of it.

I'm giving `Spawner` static width, height and length and replacing every 5 with the matching axis. Then x uses width, z uses length, and y uses height. A single shared constant would fail if chunks ever become non-cubic, so per-axis values make more sense. The 2-cell margin stays as it is because it is about spacing, not chunk size. It is worth checking whether any other literal 5 remains, for example the example in the `ChunkBlocks` comment. A test should build a world with non-cubic dimensions and check that tree positions stay within each axis's extent minus the margin.